Two folder-switching paths leave the form showing stale state. If I pick a folder with the Browse button, the path lands in the text box, but the entry list is not refreshed for the new folder. A rename then acts on the old folder's files. If I type a folder whose first number is the same as the one already displayed, the previews and old paths stay pointed at the previous folder, and the message label does not show the new directory. Both ways of changing folders should fully reload that folder, so renames stay inside it.

Today getnums fills listBox1 for the directory in textBoxMainDir and then sets listBox1.SelectedIndex. Per the existing comment, that raises SelectedIndexChanged, which loads the number and the previews for the entry. The previews come through numericUpDownNum's ValueChanged. If the selected entry's number equals numericUpDownNum.Value, no ValueChanged fires. updatefilenumber then never runs for the new folder, so the previews and remembered old paths still belong to the old directory. The dialog handler for buttonDir only writes folderBrowserDialog1.SelectedPath into textBoxMainDir and never calls getnums, so the list is not rebuilt there either.

For the same-number case I record numericUpDownNum.Value before setting the selection. If it is unchanged afterwards, I call updatefilenumber directly. I considered forcing the value to change and back, but that would fire handlers twice and could prompt or rename. The explicit call is narrower. For the dialog, I call getnums after assigning the path, the same way the text-box path gets listed, instead of duplicating listing logic.

Tests should pin both paths. One test copies the 00005 file into a subfolder, types that path, leaves the box, and expects labelMessage to read "Dir: " plus the new path. The other sets the dialog's SelectedPath by reflection to a folder holding the set-8 files, sets numericUpDownNew to 9, and answers the prompts. It checks that the entries become 00009 and the set-5 files in the original directory still exist.